Document icons for DMS drivers never show up. GetDocumentIcon on PublicationBrowserLogic only reads from its per-driver cache, and nothing ever puts an icon into that cache. A driver with no cache entry therefore never gets its icon, and the lookup may fail outright. The first request for a driver should load that driver's icon from its repository, using the driver's service endpoint. Later requests should be answered from the cache. Without this, the publication browser shows no icon for any driver.

Today GetDocumentIcon returns `_documentIcons[driverName]` when the key exists. Otherwise it goes into a branch that has a repository `repo` in scope and asks `ServiceHelper.DmsManager.GetDriverServiceEndpoint(driverName)` for the endpoint. It then reads `_documentIcons[driverName]` anyway, without ever writing to it. So the miss path computes an endpoint and throws it away. For a dictionary this read probably throws on a missing key. The fix is to store `repo.Icons(driverEndpoint)?.ToBitmap()` under the driver name before returning it. I use the null-conditional because a repository can have no icon for an endpoint. In that case a null gets cached and returned, which also means the repository is not asked again for that driver. I'm keeping the cache keyed on driver name, as the comment says, rather than on endpoint. I also keep fetching only on demand rather than loading every driver up front, because the endpoint lookup already sits on this path. The method comment needs updating to describe the fill.

The test should pin down that a cold request asks the repository's `Icons` with exactly the endpoint the DMS manager returns for that driver. It should also check that a null icon comes back as null rather than throwing. I'll reuse the `Fake<T>` helper from the FileBaseCache tests. The fake IServiceHelper returns the fake manager for `get_DmsManager` and the fake repository for anything else. That assumes the logic gets `repo` through some other IServiceHelper member, which I should still confirm. The logic is built with `GetServiceHelper = () => helper`, and the test file needs the DMS repository interface namespace.